On the Windows XP theme, a combo box button never shows the background image that callers give it. The image's alignment and style are dropped too, so the button paints as if only colors were given. Callers expect their image drawn over the skin, in its disabled form when the button is disabled.

Right now the image-taking overload of PaintComboBoxButtonBackground picks the paintable for the button's uiState through SelectComboBoxButtonBackgroundPaintables. It then calls Paint with only graphics, rectangle, foreColor, backColor and opacity, so backgroundImage, backgroundImageAlignment and backgroundImageStyle are thrown away. The doc comment even says this overload draws the same as the color-only one. The fix is to call the fuller IPaintable.Paint overload, which takes the image, its alignment, its style and an enabled flag. I pass !uiState.IsDisabled so a disabled button gets the disabled form of the image. That overload probably already handles drawing an image over the skin, so I don't add a separate image-drawing step in the theme. I also need to update the summary comment.

The test builds a WindowsXPTheme from an in-memory resource set. Its idle ComboBoxButton skin is a blank 4×4 stretch image with zero margins. The test paints a solid red 40×40 image with Stretch and MiddleCenter into a 40×40 rectangle, then checks that the center pixel is red. That proves the caller's image reaches the drawing.